The version window looks its display-font resource up under the key "Display", both for the window title and for each release's version number. That key no longer matches the display-font resource the rest of the UI uses. The two headings need to keep showing the app's display font as the other windows do.

VersionWindow builds its title TextBlock and the per-release version TextBlock in code. Each casts FindResource("Display") to FontFamily. The display font is probably now defined under the name UiDisplayFont. If so, FindResource throws when it cannot find a key, so the stale name would break the window at the point where it builds its content, not just show the wrong font. I could switch to TryFindResource with a fallback, but that would hide a bad key rather than fix it. Binding both to the shared key keeps this window in step with the others.

The font size, weight and margins stay as they are. Only the resource key changes. I still need to search the project for any other FindResource or XAML lookup that uses "Display" and confirm that UiDisplayFont is defined where this window can reach it. A test should open VersionWindow with at least one release and check that both TextBlocks resolve the same FontFamily as the UiDisplayFont resource.